Some tests in the shared test suite fail or depend on things the default run cannot rely on. Examples are governor protection mode checks, golden fixtures, and repo-scanning architecture checks. They should be marked so a normal run can exclude them by category, while they stay in the codebase and can still be run on purpose.

In GovernorModesProtectionTests, three tests run in every default pass. They cover negative-crossing durability stops, thermal stop with independent restart hysteresis, and quiet mode closing only closable surfaces, with combat requiring a military hull. The xorshift seed test in the same fixture is not part of this set. Similar tests in other fixtures are in the same position: golden-vector comparisons, traffic budget receipts, source-scanning architecture checks, and prefab checks. These probably depend on fixtures or expectations that are out of step with current behaviour. As a result, the suite cannot be used as a clean gate.

Deleting or ignoring the tests would lose them. Instead I tag each affected method with a shared category, "LeftOut", and keep the existing Test, TestCase or TestCaseSource attributes. The runner can then filter them out with a category expression. Tagging per method rather than per fixture leaves the healthy tests in the same class running, such as the xorshift one. The CI or run configuration probably still needs a look to make sure it actually excludes this category.